The obstacle window's code needs a naming and readability tidy-up, with no change in behaviour. The filter's output parameter is named like a type rather than a local value. The depth-data branch of the update handler copies the shared obstacle array into a throwaway local before passing it on. A comment above the init routine misspells "Obstacle". These small inconsistencies make the file harder to read and search. The goal is cleaner names and fewer redundant lines while the obstacle display works exactly as it does now.

In the update handler's "DepthData" case, the code reads MainForm.obstacleDatas into a local array and then assigns that local to args[1]. The local is never used again, so assigning MainForm.obstacleDatas to args[1] directly is equivalent. It still hands over the same array reference, and nothing is copied either way. ObstacleFilter takes its result through an out parameter called FilterObstacleData. That PascalCase name reads like a type or a member, which looks wrong next to the camelCase input obstacleDatas. I want to rename it to filteredData. The comment above ObstacleFromInit spells the form name "ObsctacleForm", and I am fixing that spelling. I am leaving the method name itself alone because callers would have to change with it.

The rename has to reach every use inside ObstacleFilter. That means the allocation of the five-slot array, the loop that gives each slot a PixelBuffer of SharedObjects.FRAMESIZE points, and the assignment filteredData[validIdx++] in the range check. The out parameter is still assigned at the very top of the method, so the compiler's definite-assignment rule stays satisfied on every path. That includes the path where obstacleDatas is empty or MainForm.isObstacle is false. The same kind of tidy-up is happening in related files, such as renaming vague locals and dropping temporaries, so this file fits that pass.

Since nothing should change in behaviour, a test should pin down the current results. ObstacleFilter should always return five entries, each with a FRAMESIZE-length pixel buffer, even for empty input or when isObstacle is false. It should keep only obstacles whose DistanceAverage lies strictly between ObstacleParamConfig.ValidRangeMin and ValidRangeMax. The depth-data case should still pass the same obstacle array reference through args[1].